When a user edits the command processing scenario for an RX/TX digital channel, the value is written into the channel's global alarm settings instead of its scenario. The scenario should be stored as the scenario, like it already is for HF channels, so alarm configuration isn't silently overwritten.

In this switch on the device subtype, the HF channel case writes new_val into dev_rx_hf_settings[...].cmds_process_scenario, which is the correct target. The DEV_SUBTYPE_RX_TX_DIGITAL_CHANNEL case instead calls Device.SetRxDgtlSetGlobalAlarmSettings(block_addr, new_val). The comment next to it says this is the same global alarm setter used for RX_REL_NT in GlblAlrmLostFocus, so it is probably a copy-paste from that handler. As a result, a scenario edit on a digital channel changes that channel's alarm settings and leaves its scenario untouched.

I want to call a digital-channel setter for the command processing scenario and drop the misleading comment. I still need to check that Device already has SetRxDgtlSetCmdProcessScenario with a matching (block_addr, value) signature, or add it next to the existing RX digital setters. A test should set a scenario on a digital channel and confirm two things. The scenario field holds new_val, and the global alarm settings are unchanged.